In the 2018 California calculation, the local holding December 31 of the tax year is named `doddd`. The name tells a reader nothing about its purpose. It should carry a name that says it is the year-end date used for the age-65 exemption check, so the code is easier to maintain.

In the California 2018 code, the age-based exemption count builds a DateTime for December 31 of `Year`. It stores it in `doddd` and then checks whether the payer is 65 or older as of that date. It also checks the spouse when `qsw` holds. Each age of 65 or more adds one to `exemptCount`, and `line9` becomes `exemptCount * pe`. The logic is right, but `doddd` is opaque, and a reader has to lean on the comment above it to see what it is. Other tax years are getting the same kind of clean-up, with unclear locals renamed to describe what they hold.

I will rename the local to `yearEnd` and update both calls to `GetAgeAsOf`. Nothing else changes. The comparison stays at `>= 65`, the spouse check stays gated on `qsw`, and the date stays December 31. Because the change is behaviour-neutral, existing tests should pass unchanged. Any test here would only need to confirm that the age-65 exemption count is the same for a payer and spouse on either side of that date.